The interactive command console quits on any mistyped command. A missing argument, an unknown key name, or a non-numeric value throws and kills the whole session, which loses all scene state built up so far. A bad line should print the error message and leave the session running. Also, a "key" or "drag" command with a bad argument should not leave keys or the mouse held afterwards.

The main loop calls Command(line) for each line of standard input, and nothing catches exceptions. Indexing past the words array throws IndexOutOfRangeException. Enum.Parse on an unknown KeyCode name throws ArgumentException. Number on bad text probably throws FormatException. Any of these ends the program. I'll wrap each Command call in a try/catch that prints e.Message and moves on. The filter is limited to those three exception types so that real engine faults still surface instead of being swallowed.

Catching has a side effect. In "key" and "drag", the input state is set before the later arguments are parsed. For example, Input.mouseHeld becomes true and then Number(w[3]) fails. The reset lines that follow never run, so the mouse or key stays stuck for later commands. To avoid that, I parse every number into a local first, then touch Input. In "key", the Enum.Parse can still throw, but it comes before keysHeld.Add, so nothing is left held.

A test should feed "drag 1 2" and then "show", and check that mouseHeld is false and the axes are empty. It should also check that "key Foo 1" prints a message and the loop keeps reading.